When a required editor on a form is left empty, it gets the "can't be empty" error icon. The icon stays after the user fills the field in or the editor becomes disabled. The stale marker misleads users into thinking the field is still invalid, so it should disappear once the field is no longer empty or no longer enabled.

Right now BaseEdit_IsEmpty_Validating returns early when the sender isn't a BaseEdit, when the editor is disabled, or when ValidateIsEmpty says it isn't empty. Only the empty, enabled case sets str_CantBeEmpty on DxErrorProvider as ErrorType.Critical and cancels the event. Nothing ever removes that error, so once the user types a value, or the editor gets disabled, the icon remains.

I'll keep the null-sender early return but split the other condition. For a filled or disabled editor I clear the error before returning. I only clear it when DxErrorProvider.GetError(control) equals str_CantBeEmpty, because other validators probably put their own messages on the same provider, and wiping every error unconditionally would erase those. A test should check three things: an empty enabled editor still gets the error and the event is cancelled; filling it in and validating again clears the error; and an unrelated error message on the same control is left untouched.